The admin tests' own install strips every product out of the copied site's web.config. That means the tests never run against the real set-up: a new master with the site's actual products, the document product included. I want the test install to keep the site's products as they are, so the master records them all and the compatibility check and the product listing are exercised the way a real install uses them.

Today AdminServer copies the site, and before writing the web.config it rewrites the system database, the two logins, the server port and the file store. It also deletes every `<product ...>...</product>` element with a singleline regex. The comment justifies this by saying the document product has its own tests. The result is a master built without products. It tells us nothing about whether CreateKnowledgeVaultMaster records the installed products that GetSiteCompatibilityWithKnowledgeMaster later counts. The master initialisation now calls productFactory.SetInstalledProducts alongside the facilities, so the test install should carry the products through.

I'll drop the product-stripping replace and reword the header comment to say the install runs with the site's products. I won't filter down to a chosen subset: the point is to mirror a new install. The operations test server gets the same treatment, keeping both products and resource handlers. With the document product present, the custom property that the property test creates as "Title" may well clash with a property that product seeds, so it needs a distinct name such as "Release Note". The compatibility test should pin down that the status is still EqualToSystem and that GetSystemProducts returns exactly Connectivity.Content and Connectivity.Document, in that order.